In the connection settings form, typing a new access code or a new static router port goes unnoticed: the form does not react to edits in these two boxes as it does for the other fields. Edits to both should count as changes, so that saving picks them up.

In InitializeComponent, accessCodeText and StaticRouterPort get their name, size and tab index, but no TextChanged handler. Any per-edit logic the form keeps for its fields never runs for these two. That logic is probably marking the settings as modified or copying the value into the working structure. So a changed access code or router port can be lost or ignored when the settings are saved. I could read both boxes directly at save time instead. But the form seems to rely on change events, so I am following that pattern and hooking TextChanged to accessCodeText_TextChanged and StaticRouterPort_TextChanged.

Both handler methods must exist in the form's code file, and I still need to check or write them. One edge case: text set while the form loads its stored settings also fires TextChanged. The handler must not treat that as a user edit. It also should not reject a half-typed port while the user is still typing. A test should follow the same pattern as the one for pcPortNumber. It sets each box's text on the UI thread, calls SaveDataStructures, and asserts that the new value is the one in effect.